The startup check that a smart-card driver is installed only recognises two hard-coded PKCS#11 library paths. Machines whose module lives elsewhere, as named in the RutaDelModuloPkcs11 configuration setting, are treated as having no driver, even though the module would load. The check should accept that configured module too.

ValideQueTengaInstaladoAlMenosUnDriver sets Sesion.Instancia.TieneInstaladoAlMenosUnDriver to true when either asepkcs.dll in the system directory or idoPKCS.dll under the Smart Card Middleware folder exists. CargadorDePkcs11Dll loads whatever module RutaDelModuloPkcs11 names, so a deployment that relies only on that setting passes loading but fails this gate. The cause is that the gate and the loader look in different places.

I am adding a third File.Exists clause that reads the setting through ConfigurationManager.AppSettings, keeping it last so the fixed paths still win first. I am not reusing the loader itself, since loading a native library just to probe it is heavier than the existing existence checks. When the key is absent, AppSettings returns null, and File.Exists returns false for null or empty strings, so no guard is needed. The failure branch still logs only the second hard-coded path, and the summary comment needs updating to say so. A test should pin down that a configured existing path sets the flag, and that a missing or unset key leaves it false.